In the web article search form, clicking the XML export button does not produce ArticoloWeb.xml on the desktop as it should. The export of the web article list needs to work again, and a test should guard it so it does not silently break.

In the web article form, the grid setup inside the try block calls dtgvArticoliWeb.formattazioneGriglia() and then hides Columns[0]. It never sets dtgvArticoliWeb.DataSource to dtDatasource first. The XML export probably reads the grid's bound data, so with nothing bound it has nothing to write, and the file never appears. The fix is to assign dtDatasource to the grid before the formatting call. The export code itself can stay as it is.

For the test, I open frmArticoloWebRic over a dummy parent Form and click btnImportaXML through the Controllo helper. Inside ServerSqlDiProva.ConMessaggi I expect exactly one message, probably the confirmation. Then I check that ArticoloWeb.xml exists in the Desktop special folder. I create that folder first, since a test environment may not have it. Afterwards I delete both the .xml and the .xsd so the next run starts clean.